The broker agent facade class no longer compiles against the current stack manager, remote session FSM and ICA policy accessor APIs. Several calls use named arguments whose parameter names no longer exist. A policy value is assigned to a UDP port detail field with a type that no longer converts implicitly. Some type names the file uses are now ambiguous or unresolved. I want this class to build again with its listener start/stop, session disconnect and HDX-over-UDP behaviour kept as it is. It should also offer the same convenient singleton access that the other Portica managers now have.

The facade stops and starts the ICA listeners through Singleton<StackManager>.Instance, and it names boolean arguments for readability. StopListeners is called with bExit: true in two places. One is when the current FSM state starts with "Console" or "RemoteConsole". The other is when the session key is the zero GUID and high availability mode is being left. StartListeners is called with Timeout and bStartSpeedscreen: true. In the disconnect path, remoteFsm.TriggerRemoteSessionDisconnect is called with bWaitForCompletion: true. None of these parameter names match the current signatures. Named arguments fail to compile once a parameter is renamed, even when position and type are unchanged.

The parameters now appear to be bWait on both StopListeners and StartListeners, and synchronous on TriggerRemoteSessionDisconnect. I keep the named form instead of falling back to positional true. The names document intent at the call site, and positional booleans are easy to misread. I do want to check the StackManager and remote FSM definitions before relying on this. A rename should keep the meaning of the flag. If bWait on StartListeners is really a different second parameter and not the old speedscreen flag, the call would compile but do something else. That needs a look rather than an assumption.

In the UDP port setup on the V2 ICA path, udpPortDetails.HdxOverUdp takes kIcaMiscellaneaAccessors.HDXAdaptiveTransport directly. The accessor probably now returns the raw policy value rather than HDX_OVER_UDP, so I add an explicit cast to HDX_OVER_UDP. The comment about client side prediction and the USE_NO_UDP / USE_UDP_FIRST defaults still holds. The cast only works if the numeric values of the policy setting line up with the enum members, so I want to confirm that mapping in the accessor.

There are also type resolution problems. The file already aliases PROTOCOL_TYPE to the StackControlService version, and IP_ADDRESS_TYPE probably now clashes in the same way. I alias it to Obrotro.StackControlService.IP_ADDRESS_TYPE too. HRESULT is used as a type name in the file and no longer resolves, so I alias it to Obrotro.Portica.COM_STATUS. Other files in the namespace are dropping stale usings, and I should check that this file does not depend on anything they removed.

StackManager, PrintManager and StateManager are each gaining a static internal Instance property that wraps Singleton<T>.Instance. I add the same property to BrokerAgentFacade so callers can write BrokerAgentFacade.Instance. It is only a thin forwarder, so it keeps the single Singleton source of truth and does not introduce a second instance. I leave the existing Singleton<StackManager>.Instance calls in the facade as they are. Rewriting them is not needed to compile and would widen the change.

A test should pin down a few things. Leaving high availability mode with a zero session key still stops listeners in waiting mode and clears _bHighAvailabilityModeEnabled. The listener start path still treats a non-zero return from StartListeners as failure. A non-disconnected remote session is disconnected synchronously. For UDP, each policy value of HDXAdaptiveTransport should map to the expected HDX_OVER_UDP member, including the disabled and preferred defaults. Finally, BrokerAgentFacade.Instance should return the same object as Singleton<BrokerAgentFacade>.Instance.